The numbering-method selection dialog only handles work numbers (工番) and estimate numbers (見積番号). The new bid/order management screen needs the same choice, either a new bid number or a branch of the selected one, with its dialog labelled as bid numbers (入札番号).

Today SelectWorkStyleForm takes a MODE that is either WORK or ESTIMATE. The constructor picks the display name with a simple two-way test: WORK gives "工番", and anything else falls through to "見積番号". That name then feeds the window title, the "選択中の…" label and the new-state radio text. The new BidForm offers branch or new-number creation (its isBrnCreate flag), so it needs this dialog too. With only two modes, a bid caller would either have to pass ESTIMATE and get the wrong wording, or need its own copy of the dialog.

I am adding a BID value to the enum and extending the name choice to a three-way conditional, so BID shows "入札番号" while WORK and ESTIMATE keep their current text. I am also updating the selectedKey doc comment to mention 入札No. Any switch statements on MODE elsewhere probably still need a check so BID is handled. A test should confirm that each mode gives the right title and labels, and that ESTIMATE still shows "見積番号".